In SaveTotalNetWeight, the local names are misleading. The command object is called cmb, which reads like a typo for cmd. The scalar returned by the weight query is called qty, even though it holds the sum of SHIPPING_WEIGHT and not a quantity. Anyone reading or changing this code can easily mistake it for one of the nearby quantity calculations. The names should say what the values are. The behaviour must stay exactly the same.

SaveTotalNetWeight runs SELECT SUM(SHIPPING_WEIGHT) against SHIPPER_LINE for the current PACKLIST_ID and stores the result in a local object. If that result is not DBNull.Value, it parses it into totalNetWeight. When the total is greater than zero, it reuses the same command to run an UPDATE of SHIPPER.TOTAL_NET_WEIGHT. The logic is fine. The trouble is naming. The command is called cmb, and the scalar is called qty, probably copied from the quantity queries elsewhere in this class. A reader sees qty and assumes a count of shipped units, which is wrong here.

I am only renaming two locals: cmb becomes cmd, and qty becomes weightSum, which matches the SUM(SHIPPING_WEIGHT) it holds. Both are local to the method, so nothing outside it changes. I am deliberately leaving everything else alone. That includes the string-formatted SQL, the quote escaping, the DBNull check, the decimal.Parse, and the rule that a total of zero or less leaves TOTAL_NET_WEIGHT as it is. Mixing behaviour changes into a rename would make it harder to check.

Since behaviour is untouched, there is little new to test. Any existing coverage should still pass. That means a packlist with weighted lines gets its total written, and a packlist with no lines or only null weights leaves TOTAL_NET_WEIGHT unchanged. I will also check that no other method in the file still refers to a variable named cmb or qty that belonged to this method.